The core services module still carries a currency revaluation detail lookup, restricted to companies where the caller's employee link allows finance access. It also imports two namespaces that nothing in the build appears to provide any more, so the module drags in code it no longer owns. The module should keep only currency rate reads and lookups, and should compile cleanly without those imports.

The service does three things now. It selects all `CurrencyRate` rows and answers `GetManyCurrencyRateLookup`. It also handles `CurrencyRevaluationDetailGetRequest`, which joins `CurrencyRevaluationDetail` to `CurrencyRevaluation` and then to `EmployeeCompany`, filtered on `this.UserSession.UserId` and `AllowFinance == true`. The `WorkBook.Shared.Constants.Core` and `WorkBook.Resources.Logic.Core` usings probably are not provided by any part of the build, so they get in the way of compiling this module on its own. I plan to drop the revaluation detail handler entirely rather than try to keep it alive here. I will comment out the two usings with a short note rather than delete them, so the reason stays visible. I could instead add back references to make those namespaces resolve, but that would re-couple the module to code it should not own. The same trimming happens in the access service, where the access request handler goes and the roles request type is renamed.

Some things still need a look. Anything that sends `CurrencyRevaluationDetailGetRequest` needs a new home or has to be retired. I also need to confirm that no remaining code in this file uses a type from the commented-out namespaces. A test should confirm the module builds, that the currency rate get and `GetManyCurrencyRateLookup` return the same results as before, and that this service no longer answers the revaluation detail request.